When two search bars appear on the same page, both inputs carry the id "name", and both labels point at it. Screen readers and label clicks then attach to the wrong field, and the page contains duplicate ids. Also, when the user types or clears the search, the component starts the parent's SearchStringChanged handler without waiting for it. The event handler returns early, and errors from the parent's handler go unobserved. Each search bar's label should name its own input, and parent handlers should be awaited.

Right now the SearchBar render code hardcodes "name" for both the label's "for" attribute and the input's "id". Any page with more than one SearchBar therefore has duplicate ids. Each label may resolve to the first matching input, which breaks assistive technology and label-click focus. A second problem sits in HandleInputChange and Reset. Both are void methods that call SearchStringChanged.InvokeAsync and throw the returned task away. The component's event handler finishes before the parent's callback does, and the renderer never sees exceptions or the completion of async parent work.

For the ids, I give each instance a private readonly string built from Guid.NewGuid() at construction and use it for both "for" and "id". It stays stable across re-renders, so the label and input always match, and it differs between instances. I considered exposing an Id parameter, but callers would then have to keep ids unique themselves. A generated value needs nothing from them. For the callbacks, I turn both methods into async Task and await InvokeAsync. EventCallback.Factory.Create accepts a Task-returning delegate, so the oninput wiring keeps working. I probably need to check how Reset is wired to confirm the delegate it is given accepts the Task-returning method too. Reset still sends "" rather than null, and that behaviour stays.

Tests should render two SearchBars and assert that their ids differ and that each label's "for" equals its own input's id. They should also check that the id stays unchanged across a re-render. A test with a parent callback that throws, or that completes later, should show the exception reaching the event dispatch and the handler finishing only after the parent's does, for both input and reset.